When the app runs in the background, the background loop seems to spin without pausing and wastes CPU and battery. Also, switching between dark and light themes recolours the tabs and navigation bar but leaves the system status bar unchanged, so it clashes with the theme. The status bar should follow the theme, and the loop should idle quietly.

The background task runs a `while (true)` loop whose first action is to check `AppOnBackground` and `continue` when it is set. Nothing before that check waits, so while the app is backgrounded the loop probably re-checks the flag in a tight spin. Any delay later in the body is probably skipped by the `continue`. Putting `await Task.Delay(1000)` at the top of each iteration throttles every path, including the skip path, without restructuring the body. The catch is that the foreground work now also waits a second before each pass, including the first, and I think that is acceptable here.

For the theme, the dark branch recolours `UnselectedTabColor`/`SelectedTabColor` and the `NavigationPage` bar, and the light path does the same, but the status bar is never touched. Status bar colour is platform-specific, so I go through `DependencyService.Get<Helper.IEnvironment>()`. The dark theme uses black with light content, and the light theme uses white with dark content. I use `?.` so that a platform without a registered implementation does not crash. The dark branch probably returns before the light code runs; that still needs a check. Each platform project also needs a real implementation. A test should confirm that the status bar changes when the theme is toggled, and that the loop does not spin while backgrounded.